Several native imports in this module have an empty library name and an empty entry point. Because of that, `delete`, `GetTickCount` and `ThrowBadAlloc` cannot bind to anything, and any call to them fails at runtime. Freeing memory and the allocation-failure path need to work, so the module can actually run.

Today the `delete`, `GetTickCount` and `ThrowBadAlloc` declarations are `DllImport` externs with `""` for both the DLL and the `EntryPoint`. When they are reached, the runtime has nothing to load. `delete` is plainly the C++ operator delete, so I point it at the mangled `??3@YAXPAX@Z` export in msvcr80.dll. I keep the Cdecl convention it already declares. The related Module1 file used msvcr100.dll for the same export, and I'm removing its duplicate `delete` declaration. Whichever runtime ends up being used, blocks must be freed by the same heap that allocates them. I need to confirm which DLL `@new` comes from.

`ThrowBadAlloc` is just the allocator's failure hook. There is no reason to reach into native code to raise a C++ exception, so I make it a managed method that throws `OutOfMemoryException`, matching what `apg` becomes. Callers get a normal managed exception they can catch. `GetTickCount` is also declared in the other Module1 file with a proper kernel32 binding, and I'm removing that copy too. I still need to check whether anything still calls `GetTickCount`. If something does, it needs `Environment.TickCount` or a working kernel32 import. A test should confirm that `ThrowBadAlloc` raises `OutOfMemoryException` and that `cvn`/`cvo` round-trip a block through `delete` without error.